The Insight assessment tests cover the launcher but none of the reaction or emotion games, so nothing checks what those games store for the player. I want tests that play Insight_React2, Insight_React1 and Insight_Emotion2 through to the end as the demo user and check the stored insightData. An early press must be recorded as clickedEarly. A timed stage must store a plausible reaction time. A face answered with the wrong word must be marked incorrect while the others are marked correct. These records feed assessment reports, so a regression in them should fail a test.

Today the Insight tests stop at the launcher and the value of Insight_Launcher.currentAssessment. The games themselves only run by hand. Any of them could stop writing its record, count stages wrongly, or time the wrong interval, and the suite would still pass. I'll add three facts in the same style as the existing ones. Each starts the scene with Started, drives it with play.Do (React1 and Emotion2 also with play.Until), finishes with HandsOver(play, 0), and reads the record back through Stored("demo", name).GetProperty("insightData").

For React2, I tap the centre at 512 384 right after the first two frames, before anything is due, so the first stage should record the early press. Then I run four rounds of waiting 7.5 seconds, tapping and clicking #3102 to move on, skipping that click after the last round. I expect three entries, with log[0].clickedEarly equal to 1. I check log[1].time only with a wide range, 0.4 to 3.6, because the stimulus delay probably varies and the test waits in fixed steps. React1 works the same way. It starts with a tap at 512 461, and then, until #3003 shows, it clicks shape_circle_filled, which are the corner taps. After that it waits ten frames, clicks #3003 to stop and continues with #3002. Because the stop always comes ten frames after #3003 appears, log[2].time can be held to a narrow 0.3 to 0.5. The first entry again has to carry clickedEarly.

Emotion2 has no fixed number of faces, so I count them myself. Whenever exactly four non-empty Buttons are drawn, I answer, and I stop once ServerStandIn.Dump("demo") mentions Emotion2, with a bound of 120. I pick button 1 for the first face and button 0 for every later one. That relies on button 0 being the right word and button 1 a wrong one, and I still need to confirm this against how the game lays out its words. The asserts are that the record has as many entries as faces answered, that the first is not correct, and that all the rest are.

These tests run one after another in a single process, so any static state left behind by an earlier game, such as an open popup flag or a leftover tutorial flag, could bleed into the next one. I'll have RestartStatics reset the app assembly's static fields to what they were on the first run, instead of clearing flags one by one. Other test files probably benefit from the same reset.